On the algorithm test form, pressing save for the model with no folder chosen yet writes a stray label file instead of refusing. Saving without a folder should log the usual invalid-parameters warning and write nothing. Saving with a folder should put the file only there.

In btnSaveModel_Click the guard rejects makeModelSumFile only when it equals the empty string, plus a modelStopIdx outside 0 to modelList.Count(). On a fresh frmAlgorithmTest the field is probably still null, so the guard lets it through. The path is then probably built from null, and "/lab.json" lands at the root. I'm widening the check to string.IsNullOrEmpty so null and empty hit the same warning and early return. That is better than giving the field a default value, because a default could hide the fact that no folder was picked. The index bounds stay exactly as they are.

The test should press save on a new form and assert that "/lab.json" does not exist. Then it sets makeModelSumFile to a fresh temp directory by reflection and presses save again. It reads lab.json from that directory and checks that filesDir equals the directory and endIdx is 0. Last, it deletes the directory.